While a connection attempt waits for the remote device to grant control, the class's own control-allowed state is changed along the way: it is forced to NotAllowed, then Pending, and it follows whatever the device reports. Anything that watches that state sees these short-lived values from an attempt that may still fail or be aborted. Separately, after disconnecting and disposing a device, its connection-status change notifications can still reach this object. The public control state should only reflect settled results, and a torn-down device should no longer notify this object.

Today the connect routine hooks MyBasicRemote_ControlAllowedChanged onto BasicRemote.ControlAllowedChanged, sets MyControlAllowedState to NotAllowed, and inside lock(this) sets ControlAllowedState to Pending before calling RequestControl(""). The wait loop calls ResetFailsafe and polls ControlAllowedState until it is Allowed or NotAllowed. It also forces NotAllowed when MyAbortConnect is set. So the member state, and probably whatever its setter notifies, moves through every intermediate value of the handshake. That is the leak I want to stop. The routine only needs the answer for its own decision.

I'll keep the handshake state in a local, updateControlState, starting at NotAllowed. I'll subscribe a small lambda to ControlAllowedChanged that casts the reported value to Control.ControlAllowedState and writes it into the local. The Pending assignment, the loop's exit test, the abort path and the final check against Allowed then all use the local. I'm not writing back to the shared property during the attempt. Publishing the final outcome is probably done elsewhere, which I still need to check. I'm keeping the Pending assignment and RequestControl together under the existing lock so the order stays the same. Because the event may be raised from another thread, the local is shared between threads. It still needs the same care the field needed.

In the teardown path, before MyDevice.Disconnect() and DisposeDevice(), I'll unsubscribe ConnectionStatus_ConnectionStatusFlagChanged from MyDevice.ConnectionStatus. I'll guard for ConnectionStatus being null so teardown of a partly built device doesn't throw. Tests should pin two things. First, the class's ControlAllowedState does not pass through Pending during a connect, including when the attempt is aborted or denied. Second, status flag changes raised on a disposed device's ConnectionStatus no longer reach the handler.